Every new item added to an appraisal collection (capital receipts, acquisition, works, fee and other costs, subsidy values) must be created with the PropID that DataLinkEnum.Questions defines for its kind, such as CapitalReceipt_Item or Cost_Item. Today the id comes from more than one place. The four cost kinds name a cost class when they ask for their id, and subsidy values read a separate hand-kept Properties enum. Those sources can drift from the question list, and items that are saved and reloaded then carry the wrong identity. The localised default texts and the column-limit message must keep working.

Today the Create methods in this class build each new item with an id from Identity.Create(typeof(...)). Receipts pass cCapitalReceipt, and all four cost kinds pass cCost. The new-subsidy-value code elsewhere does not use this helper at all: it casts Properties.cSubsidyValue. So the rule for which id a new item carries is spread out, and one caller depends on an enum that has to be kept in step with DataLinkEnum.Questions by hand.

I am giving the type-to-id mapping one clear rule. Take the class name, drop a leading "c", drop a trailing "Base", add "_Item", and parse that name in DataLinkEnum.Questions. By that rule the cost creators should pass cCostBase, which maps to Cost_Item. Passing cCost also happens to give Cost_Item, but cCostBase is the type the cost question is named for, so it is what these callers should state. The other route would be to keep per-class Properties entries and cast them, as the subsidy code does now. I am moving away from that, because it adds a second list to keep in step. The subsidy creator should call Identity.Create(typeof(cSubsidyValue)) instead. The cost callers keep passing a type rather than a string, so a rename shows up at the call site.

There are edge cases. A class whose derived name has no matching question will make Enum.Parse throw when the item is created. That is loud, which I prefer to a silent wrong id, but it means every type that reaches the helper needs a matching entry. I still need to check that CapitalReceipt_Item, Cost_Item, SubsidyValue_Item and UnitType_Item all exist. The prefix check is case-sensitive and only strips a lowercase "c". Also, the four cost kinds share Cost_Item, which I take to be intended, since they all point at the one base type.

In the same class, LocalisedWithComment is used unqualified for the default receipt name and for the column-limit MessageBox. I will call it as International.LocalisedWithComment. Probably it is no longer reachable as an inherited or enclosing member here. Any other unqualified callers in the project still need a look. Tests should check that each Create method gives the expected id, that receipts still get the localised "New Receipt" default, and that Identity.Create throws for a class with no matching question.